Marking an existing apartment payment schedule as Paid, when it was not Paid before, does not save reliably. The save creates a cash entry for the payment. The project statistics refresh for that new cash entry loads the same schedule row in the same context, and the schedule update probably then clashes with that already-loaded row. The edit should save cleanly: the schedule is stored as Paid, and its cash entry is created and counted in the project's treasury and statistics. Payment edits are a core daily operation, so this matters.

In the update branch, the code reads the stored schedule with AsNoTracking. It uses that read only for its RowVersion and its old status. It then builds a fresh ScheduleApartment with the same Id from the DTO and hands it to _repository.UpdateAsync. The comment says the read is untracked precisely so the new instance can be attached without a tracking conflict. That assumption breaks when the status changes to Paid. A cash entry is created first, and the project statistics refresh it triggers loads this schedule row into the same context. When UpdateAsync then attaches my second instance with the same key, the context probably already tracks one, and the save fails.

Detaching the other instance, or making the statistics code read without tracking, would only move the problem. The simplest consistent fix is to read the row tracked and mutate that single instance. The statistics refresh then shares it, and there is only one object per key. RowVersion no longer needs copying by hand, because the tracked entity keeps its original value for the concurrency check. I assign every column the DTO used to supply: ClientId, ApartmentId, Percentage, PaymentStatus, PaymentType, CashierId and Origin. I keep forcing IsLatestSchedule to true. The old code relied on the fresh object leaving the pending fields at their defaults for non-Pending statuses. With a loaded row, those fields would keep their stored values. So I set PendingPaymentDate, PendingAmount and PendingReference to null explicitly unless the status is Pending. If the loaded row has other mapped columns that the old object left at defaults, they now keep their stored values, which I should check against the entity.

Some behaviour stays as it is. An Id that is not found still yields null and throws on the next access. A change from Paid to Pending still keeps the caller's CashierId and removes no cash entry. UpdateAsync on an already-tracked entity should be harmless, but I want to confirm that the repository does not re-attach the entity in a way that conflicts.

A test should edit an existing Pending schedule to Paid and assert that the save succeeds. It should check that the schedule is stored as Paid with the new CashierId, and that the cash entry exists with the schedule's project as its ProjectId. It should also cover a round trip through Pending and then a non-Pending status, asserting that the pending fields come back empty.